The local variables in PropPlacement's ScaleOnDist are named `idist` and `ddist`. Neither name says what the value holds, and the second one is actually a scale, not a distance. I'd like descriptive names so the scaling math is easy to follow and maintain. Behaviour must stay exactly the same.

ScaleOnDist takes a drag distance d and clamps it to the range -maxDist to maxDist. It then computes startScale plus the clamped value divided by maxDist times maxScale, and clamps that result between 0.5 and 3. The result is written to all three axes of transform.localScale. The logic is correct, but `idist` is really the clamped drag delta and `ddist` is the resulting scale factor. The "dist" suffix on the scale value hides that, and a reader checking the doc comment against the code has to decode it. I'll rename them to clampedDelta and newScale.

This is a pure rename of locals. The formula, the clamp bounds, the order of operations and the assignment to localScale all stay as they are. Nothing outside the method can reference these locals, so no callers need updating. Any test should only confirm that outputs are unchanged, for example that a start of 1 with +100 px still gives 1.75 as the doc comment states. It should also confirm that extreme drags still saturate at 0.5 and 3.